The helper that simulates quitting and restarting the game on the same saved data currently sits inside the menu test class. Other suites, such as the system tests for Swarm login and the all-time timer, have to reach into that class to use it. It also duplicates the seeding, scene building and first frame step that the shared test world already does on a fresh start. A restart on the existing save should be a first-class shared test-world operation next to the fresh start. Tests should not depend on an unrelated test class for it.

Today `MenuTests.Relaunch` writes PlayerPrefs to a temporary prefs file, resets `Host` and `Services`, and points `Host.PrefsFile` at the file again so the saved values come back. It then clears `Host.PrefsFile` and deletes the file in a `finally` block. After that it repeats the boot sequence: it sets `Random.seed` to 7, calls `Scene.Build()` and steps one `Program.FrameStep`. The `World` setup that resets `Host` and `Services` for a fresh game does that same boot sequence. So the two paths can drift apart, and `SystemTests` calls into `MenuTests` only to get a restart.

I'll move the relaunch into `World` as a public `Relaunch`. Its body keeps the same temp-file save, reset and reload sequence, and the file is still deleted in `finally`. The seed/build/step tail becomes a private `Launch` that both the fresh reset and the relaunch call. This keeps one boot sequence and avoids copying it. It also keeps tests from treating one test class as a library. I'll qualify the `System.IO` and `System.Guid` names inline in `World`. That way the file doesn't need `using System`, which could make `Random` ambiguous with `UnityEngine.Random`. The `System` and `System.IO` usings in `MenuTests` are then no longer needed.

All call sites change to `World.Relaunch()`. That covers the three in the menu tests (longest jump and upgrade persistence, music/voice mute, and the reset-progress case) and the two in `SystemTests` (the Swarm login and the `AllTimer` pause tests). The behaviour should be the same. The existing assertions already pin it down: values set before a relaunch are still there afterwards, mute states are restored, and `AllTimer` keeps accumulating from the saved value.